Publishing a workshop item always overwrites the stored item ID with a fixed hardcoded one, so a freshly created item is never the one updated. The ID of the item just created should be kept and used for the update. Other code should also be able to read it, since the publish flow needs to know which item it published.

Right now OnCreateItemResult stores pCallback.m_nPublishedFileId into m_PublishedFileId. UpdateItem then unconditionally assigns the literal 551132093 before calling SteamUGC.StartItemUpdate, which throws away whatever the create step produced. Every update therefore goes to that one fixed item. The fixed ID was probably a testing shortcut. I don't want to drop it entirely while the editor's "_publish" path is still being wired up, so I'll keep it only as a fallback. It applies when m_PublishedFileId.m_PublishedFileId is 0, meaning no item has been created yet this session.

The edge case is an UpdateItem call before any create result arrives. There the fallback still applies, same as today. I'm also adding a getter for m_PublishedFileId so the static workshop controller can expose the created item's ID to callers. A test should check two things. After a create result with a nonzero ID, StartItemUpdate gets that ID. With the ID still 0, it gets the fallback.